When someone types a value into the configuration property list, the text is converted using only the converter for the property's type. That ignores a custom converter attached to the property itself. Typed text should go through the property's own converter when it has one, so such properties parse text the way their designer intends.

The setter takes a string value whose property Type is neither null nor string. It asks TypeDescriptor.GetConverter(Type) whether it can convert from string and, if so, calls ConvertFromString. That converter is resolved from the type alone. A TypeConverter attribute placed on the member of the configuration element is never consulted. A property that relies on a custom converter for parsing therefore gets the type's default behaviour, or no conversion at all.

I'll look up the property descriptor via TypeDescriptor.GetProperties(Instance.ConfigurationElement)[MemberInfo.Name] and use its Converter. The descriptor already falls back to the type's converter when the member has none, so one lookup covers both cases. The string, non-null, non-string-Type guard stays as it is. I need a null check on the converter, because it is left null when the string, non-null, non-string-Type guard does not hold. If CanConvertFrom(string) is false, the value passes through unchanged, as before. A test should set text on a property carrying a custom converter and check that the custom parse is used. It should also check that a plain typed property, such as an int, still converts.